When a wave completes, this PlayMaker action detaches the wrong handler from ArenaWaveGenerator. Its Completed subscription survives, both when the event fires and when the state exits. Stale handlers then fire Completed/Endlevel on later waves after the state is gone. The subscription should be released correctly.

Right now Instance_Completed and OnExit both try to remove Instance_Completed from ArenaWaveGenerator.Instance.Failed. Instance_Completed is probably subscribed to the Completed event, so removing it from Failed does nothing. The Completed subscription stays on the singleton. Each time this state is entered it probably adds another one, so later wave completions call handlers on actions whose state has already exited. In OnExit, Instance_Failed is still removed from Failed correctly. The Completed side is the only mismatch. The fix is to unsubscribe Instance_Completed from Completed in both places. That pairs each removal with its subscription and does not need extra tracking. Removing a delegate that is not attached is harmless, so leaving the callback and then OnExit running is fine.

A test should enter the state, raise Completed, and check that the handler is detached afterwards. It should also exit without any event and check that raising Completed later does not reach the action. The code that subscribes, and whether Instance_Completed should also drop the Failed handler, still needs a look.